The probe model and form code is littered with redundant conversions. It calls ToString() on values that are already strings, such as probe names, Para fields, From/To, RGB, Matrix, Remark, paths and dates. It casts items from lists that already hold the right type. It keeps a using directive only to support an unnecessary cast. This clutter hides which fields are really numeric and triggers analyzer warnings. I want these redundancies cleaned up across the probe model and forms. The XML written and every comparison and display must behave exactly as they do now.

The XML writers for probe info, assembled probe parts and install results build each child element through CreateNode. They pass every value through ToString(), whether it is an Int32 ID, a double length or a string such as Type_Name, Name, Para1–Para3, From, To, RGB, Matrix or Remark. The same happens with FileName, SensorName and Date on the install result, and with Type, Path and Define on the HSF part writer. The sensor name built for CURRCONFIG entries does the same with Para3 before Trim(). For a string, ToString() returns the same instance, so these calls do nothing except obscure which fields are text and which are numbers.

My plan is to drop ToString() only where the value is already a string. I keep it for ID, Type on CProbeInfomation, Subatt, Len, Dia, Flag and Material, and for the numeric install fields, because those really need formatting. In the HSF part writer, Type is a string, which matches how the part list compares it against Type_Name, so its ToString() goes. Material there stays converted. I am not wrapping a helper around CreateNode or changing its signature. The goal is a reading cleanup, and a new helper would spread the change wider than it needs to go.

The same pattern shows up elsewhere, so I want to fix those spots at the same time. The collection classes index into fOutList and cast each item to CProbeInfomation or CProbeHsfPart, but the list is probably already typed, so the casts can go. Form.Name.ToString() passed to SetFormLanguage is redundant. The assembly form compares To against CDataDefine.ProbeFromEnd.ToString(). That comparison should work directly on the constant, which is probably already a string, but I should check that before relying on it. The grid row uses ProbeInfo.To.ToString() and Matrix.Split(',')[7].ToString(), where both are strings already. One form casts CtruCCTB_MSize to CustomTextBox just to read Text. Text is reachable without the cast, which lets the ReDrawBaseControl using go, as long as nothing else in that file needs it. Adding a list item as (DictionaryEntry)Items[i] unboxes and reboxes the entry, so passing the item directly should be equivalent, provided tmpParts takes object.

Null is the edge case that matters. A null string used to throw on ToString() before it ever reached CreateNode. Now null goes straight into CreateNode. I need to look at CreateNode to see whether setting null InnerText produces an empty element or fails, and whether any of these fields can actually be null after loading. Para3.Trim() still throws on null, exactly as Para3.ToString().Trim() did, so those call sites behave the same as before.

Beyond the files I have in hand, I should search the rest of the project for the same redundant ToString() calls and casts on these members. I also need to confirm that every affected property is declared as string. If one turns out to be a non-string type, removing ToString() would either break the build or call a different CreateNode overload, and I should catch that now rather than at runtime.

For tests, I want to serialize a CProbeInfomation, an HSF part and an install result and compare the XML byte for byte against current output, including the PARA, MATRIX and DATE elements. I should check that the CURRCONFIG name for a type 7 probe still ends with the trimmed Para3. Assembly should still reject a chain whose last To is not ProbeFromEnd. The needle-size filter should still turn "03" into the M3 filter string.